Every time stored data is read back through the stream deserialization helper, a new XML serializer is built for the requested type. Repeated loads of the same type get slower and the process's memory keeps growing. Reading the same type many times should stay fast and keep memory flat.

Right now `Deserialize<T>` builds `new XmlSerializer(typeof(T), typeof(T).GetNestedTypes())` on every call. The nested types are passed as extra types so that derived types in the XML are recognized. That is the problem. The `XmlSerializer` constructor that takes extra types does not reuse its generated code the way the single-type constructor does. Each call probably generates and loads a new dynamic assembly, and those assemblies are never unloaded. So every load costs time and leaks memory. I want one serializer per type, built once and reused.

The class is static and may be called from several threads, so I'll keep the cache in a `ConcurrentDictionary<Type, XmlSerializer>` keyed by `typeof(T)`. I'll build the serializer with `GetOrAdd` and the same nested-type argument, so behaviour stays the same. Under contention the factory can run more than once for the same type. That creates at most a few extra serializers, once, which I can accept. Deserializing with a shared `XmlSerializer` instance is documented as thread-safe. The try block and its exception handling stay as they are. A test should deserialize the same type several times and check that results are still correct, including a nested derived type. It should also run concurrent calls to make sure they succeed.